When a pilot point loses one of its parameters, the model tree does not react: the point stays listed where it was and never leaves the model, even after its last parameter is gone. The tree should drop it in place and refresh, so what it shows matches the data.

In the PestHost event handler, PEST_InvalidateView currently falls into the same group of cases as PestPilotPointsRequestUpdate, PESTPilotPointCreated, DATA_RELOAD and the others. So when a parameter is taken off a pilot point, nothing tells the rest of the app that the node is gone. The case just above it already handles a removal: it sends an event on the MessageBus and then calls OnTreeChanged. I'll follow that pattern. I'll give PEST_InvalidateView its own case that builds an OBJECT_DELETED event, sets its OBJECT attribute to event_arg.Sender, sends it, and calls OnTreeChanged. The shared fall-through group then loses this case.

This relies on the sender being the pilot point. Some other parts of the code probably still need a look to confirm that. The pilot point plugin now subscribes to OBJECT_DELETED. It should decide for itself whether it leaves the model, which should happen only once it has no parameter left. A test should pin down both paths. First, a point that still holds another parameter must stay in the model. Second, removing the last parameter must take the point out of the tree.